The binary scenario import code names its `BinaryReader` with the single letter `b`: in the reader that parses one stored block, in the reader for the real-value corrections, and in the import routine that walks the whole file. The importer makes long sequences of fixed-order reads, so a bare `b` makes it harder to follow which stream is being consumed and to review the file layout. I want the reader given a descriptive name everywhere in this code, with import behaviour, read order and results exactly as they are today.

The importer opens a `BinaryReader` over the file stream in a `using` block and calls it `b`. It reads a header, then some fixed Int16 and Int32 fields, the `IsShowLabel` flag and a gauge count. It then reads one block just to skip it, followed by the storms, the glyphs, the real-value corrections up to the "ModifyStorm" key, and finally the modify storms. `ReadBlock` and `LoadInfoOnCorrectReal` each take the reader as a parameter, and each also calls it `b`. Every read in these three places refers to that one letter, and the correctness of the whole format depends on the reads happening in exactly this order.

Nothing is broken. The problem is readability. `b` says nothing about what the object is, and in code that is almost entirely `b.ReadInt16()`, `b.ReadChars(16)` and `b.ReadInt32()` calls, the letter becomes noise. It also makes the calls that pass the reader on, such as `ReadBlock(b)` or `LoadInfoOnCorrectReal(b, scenario, raingroups)`, less obvious when skimming. The name `reader` fits because it matches the type and is the usual name for a `BinaryReader`. I considered something more specific, such as `scenarioReader` or `binReader`. But the same object flows through all three methods, and a short neutral name reads well both at the `using` site and as a parameter, so I use `reader` everywhere.

The approach is a pure rename, done consistently. I rename the two method parameters and the `using` variable, and update every use inside those bodies. I deliberately leave everything else alone, including the odd spots. The three Int16 string-length prefixes where only the last one counts stay as they are. So do the `caardstatus` spelling, the skipped Int16 values, and the extra `ReadChar` on a header mismatch. Changing any of these would change the read sequence or the data model, and that belongs in its own focused change, not mixed into a rename. The existing comments describe the behaviour, not the variable name, so they stay accurate without edits.

The main thing to check is name collisions. Inside the import method, `reader` is declared in the `using` statement and is in scope for the whole block. If any local in that method, or in an enclosing lambda, is already called `reader`, the compiler rejects the shadowing, so I need to look through the method body around the `using` block before committing. The same applies in `ReadBlock`, which has locals `output`, `blockData`, `fieldName`, `value` and `Slen`, and in `LoadInfoOnCorrectReal`. None of those clash, but the rest of each method body still needs a glance. Both helpers are private static, so no outside caller has to change. Any other private helper in the file that takes the reader positionally would also be unaffected, because callers do not use parameter names here.

I also have to make sure no `b.` reference is left behind in any of the three methods. A missed one would not compile, since `b` would no longer exist, so the compiler catches that. The more subtle risk is an unrelated `b` somewhere else in these methods that I rename by mistake, so I rename by symbol rather than by text replacement.

For testing, nothing observable should change. The right guard is an import test that loads a known scenario file and checks the resulting scenario: its name, `IsShowLabel`, the number of storms assigned to each rain group, the glyphs created with their ids, and the values applied by the corrections and modify-storm passes. If such a test already exists, it should pass unchanged. If it does not, adding one now would pin the current read order before anyone touches the format logic.